When the activity calendar is opened from the DLMS view, its values are A-XDR encoded hex, just like IEC62056_21. The calendar ignores that encoding for DLMS, though. The passive name, time, profiles and active data are never shown or written back, so DLMS users cannot edit the calendar. DLMS should behave the same as IEC62056_21.

In the calendar group class, every method switches on mProtocolType. DLT645_2007 keeps plain strings in the element. IEC62056_21 keeps the hex of an APDU-encoded value, for example an octet string holding the ASCII name. Any other protocol falls through and leaves the element untouched. The DLMS view passes ProtocolType.DLMS, so GetPassiveCalendarName does nothing, and the display side probably skips decoding too. The same gap exists in the activate-method, activation-time, season, week and day profile writers, and in the active-data parsing.

DLMS attributes use the same A-XDR encoding. The simplest fix is to add DLMS as a case label on each IEC62056_21 branch rather than copy the code or add a separate mapping. I also need to update the comment that lists which protocols encode. For the test I will build an element with attribute 6 set to "0903414243" and empty profiles ("0100"). The test loads the element into the interface, clears attribute 6, calls GetPassiveCalendarName, and checks that the same hex comes back. That round trip covers both decoding and encoding.